Several of our UI tests only pass because each one closes, by hand, any game, lobby, voice, race or training room that an earlier test in the same process left open. Every test has to know and list the room names it will touch, and has to remember to clean up at its end. A room that a test forgets leaks into later tests, which then join a stale room with the wrong course or duplicate rooms. Each test should start with no rooms left over from earlier tests, without the test itself having to close rooms by name.

Today the free-ride, share-ride, event, spectating and VR tests in this file all call a private `Fresh(roomName)` helper. It walks `RoomServer.Rooms`, picks the rooms with that `RoomName`, and calls `Disconnect()` on each. Most tests call it once before they set up the course and once after the last assert. The share-ride lobby test also runs its own loop for `SHARE_RIDE_LOBBY_1`. The helper's own comment gives the reason: a player that stops leaves its rooms open in this process. Other test classes copy the same loop inline, for `SHARE_RIDE_1`, `SHARE_RIDE_LOBBY_1`, `VOICE_Room-1`, `RACE_6` and `TRAINING_81`.

The root cause is that `RoomServer.Rooms` outlives a single test. Each test starts its own server with `using var server = ServerFixture.Start()`, but the room registry does not share that lifetime. Tests therefore patch over the leak one room name at a time. That is fragile in a few ways. A new test that opens a room nobody listed will poison later tests. The trailing `Fresh` call never runs if an assert fails first. And the mix of "before" and "after" cleanups makes it hard to tell which test depends on which.

One option the code suggests is to lift `Fresh` into a shared helper and call it everywhere. That still leaves every test listing room names and remembering to call the helper, so it only moves the duplication around. I would rather tie room teardown to the server fixture's lifetime, or to the player stopping. Then every room of a test is gone when its `using` scope ends, including on failure, because disposal still runs when an assert throws. Exactly where that hook lives still needs a look. Once it is in place, all of these per-test loops and the `Fresh` helper can go, in this file and in the voice, lobby, race and training tests.

There are edge cases to watch. `Voice()` uses `SingleOrDefault` on `VOICE_Room-1`, so a leftover voice room would make it throw rather than just return the wrong room. The teardown has to be complete, not best-effort. Some tests assert on room state right up to their last line, such as the spectators check and `GetMapPoints()`. That means teardown must happen after the test body, not in the middle of it. The training test's `Shorten` summary still promises "No training room of course 81 left". I should check that this stays true once the inline loop is gone, and reword it if the promise now belongs to the fixture.

Disconnecting a room that is already closing, or that a player is still leaving, should be harmless. The central teardown should copy the room list before it iterates, as the current loops do with `ToList()`, so that disconnects can mutate the registry without breaking the loop.

A good test runs two tests that use the same room name back to back in one process. The share-ride test is a natural check. It moves ride 1 to course 2 and asserts three map points. A stale `SHARE_RIDE_1` room from an earlier test would carry the old course's points, so that assert catches a leak directly. Running the voice test after the lobby test should likewise find exactly one `VOICE_Room-1`. Running the full suite in one process, in any order, should pass without any test naming a room to close.